Cleanup: the cell-position calculation in the generic unlimited scroll base class carries a redundant explicit float cast on the cell index. It adds noise to an already dense formula. The arithmetic should read plainly while giving exactly the same positions as before.

The position helper in UnlimitScroll takes the size of cell 0 from GetCellViewSize and builds an x offset. It adds padding.left, then half the cell size, then (cellViewSize + spacing) multiplied by the index. It then transforms that point through the parent. The index is multiplied against a float expression, so C# already promotes it to float implicitly. The (float) cast therefore does nothing and only clutters the line. The comment's worked example, 75 + 160 * 2 = 395, holds either way.

I drop the cast and leave everything else alone. That includes the assumption of uniform cell size, which the comment already flags. The result is the same, because int-to-float conversion happens at the same point in both forms. The only edge case is very large indices losing float precision, and that is unchanged. A test can pin down the comment's example: padding 0, size 150, spacing 10 and index 2 should give local x 395.